The 单据明细 list of the material stock count bills (CLKFPDD) shows counts that are not the opened organisation's own. When 第一分公司 opens it, the list also includes a detail count belonging to 示范项目, even though that count was never reported to it. Once CLKFPDD sets its own list filter, the organisation's ordinary view filter no longer applies. The list should show only the opening organisation's own counts. Frames that define their own view filter, such as GCJS's 汇总/明细, and frames that keep their own list filter must behave as they do now.

Today `ApplyViewFilter` treats a frame that set `vpiBillList.Filter` before loading as owning that filter outright. If the frame does not override `GetCurrentViewFilter`, `FListFilter` becomes "" and the list filter is left alone. That is the contract AQTR and FBWDGL rely on. CLKFPDD builds its filter from scratch in its OnInit, so the organisation restriction that `GetCurrentViewFilter` would give is never part of it. Its list therefore shows 示范项目's counts to 第一分公司.

I want the view filter already sitting in `vpiBillList.Filter` before the subclass's OnInit runs, so CLKFPDD can extend it rather than replace it. Right after the detail frames are initialised, I place it there, but only when the filter is still empty and the frame has no view filter of its own. GCJS-style frames stay on the merge path in `ApplyViewFilter`. `GetCurrentViewFilter` probably needs the module's tables and evaluated parameters, so I load `smModule` quietly first; OnLoadData loads it again anyway. I also considered merging the view filter for every frame inside `ApplyViewFilter`. I reject that because it would change the frames whose filter is meant to stand alone.

The reflection check for "does this frame override `GetCurrentViewFilter`" is now needed in two places, so I move it into a small `OwnViewFilter` helper. `ApplyViewFilter` keeps the same meaning through it. For CLKFPDD, `FListFilter` stays "", so the view-based filter its OnInit builds is kept as is. I still need to check that CLKFPDD's OnInit really builds on the existing filter instead of overwriting it. The test saves two CLKFPDD bills with detail rows (`MXBZ` true) for organisations 2 and 3. It then opens MODULE.CLKFPDD as organisation 2 and asserts that the bill list contains only PDDID 900211.